The scene-loading code in LevelDataManager is hard to read because the variables that pick the backdrop scene have misleading names. The random roll that chooses between the day, dusk and night scenes is called "tempRandomLevel", which suggests it picks a level when it only picks a backdrop. The scene-name parameter of StartLevelDelayed is called "_scenarios", which says nothing about its role. I want these names to say what they hold, so the next person changing backdrop selection does not confuse it with level selection. Behaviour must not change at all: same odds, same scenes, same load order.

In StartSceneCo, StartSceneCoChallenge and the level-start branch further down, each method declares a local from Random.Range and uses it only to choose a backdrop scene. In career mode, levels "1" through "15" always load "roadsigns". Later career levels roll Random.Range(0, 2) and get "roadsigns" or "roadsigns_dusk". Challenge mode rolls Random.Range(0, 3) and picks between "roadsigns", "roadsigns_night" and "roadsigns_dusk". The other branch also rolls 0 or 1 and passes either "roadsigns" or "roadsigns_dusk" to StartLevelDelayed. That coroutine waits briefly, loads the named scene with Application.LoadLevelAsync, and then adds the level with Application.LoadLevelAdditive. The local is always named tempRandomLevel, and it never indexes a level. The real level number sits right beside it, which makes misreading easy.

I'll rename the local to randomBackdrop in all three places and the parameter to backdropScene. I considered pulling the repeated roll into a shared helper, but the ranges differ (two options in two places, three in challenge mode). A helper would also change the code's structure in a pure readability pass. The comments above each roll already explain the odds, so better names are enough.

The renames must leave the Random.Range bounds exactly as they are. The upper bound is exclusive, so 2 gives 0 or 1 and 3 gives 0 to 2. They must also leave every comparison and scene string untouched. Each local is scoped to its own method or block, so the same name in three places cannot clash. StartLevelDelayed is private to the class and its callers pass arguments by position, so renaming the parameter should not affect anything outside. It would still be worth a quick search for named-argument uses.

No automated test really applies, since behaviour is unchanged. A manual check should confirm three things: career levels up to 15 still open "roadsigns", higher levels and challenge mode still vary their backdrops, and the level still appears on top of the backdrop after the async load finishes.